When a player transfers a deck in the event prefight onto a planeswalker that already has a saved event deck, the game shows a "Replace the event deck?" prompt. The choice makes no difference: the saved deck is overwritten even if the player presses Cancel. That quietly destroys a deck the player meant to keep. Cancelling should leave the saved event deck untouched and simply return to the planeswalker selection. Confirming should still replace it. The end-to-end event test should cover this path so that it cannot regress.

In the prefight controller, when `EventDecks.GetDeck` finds a saved deck for the event, encounter and selected planeswalker, the code hands the overwrite prompt two callbacks through `_dispatcher.ParameterObject`: `onValidateChoice` for confirm and `OnPlaneswalkerSelected` for cancel. It then triggers `PreFightEvents.OverwriteDeck`. After that it calls `onValidateChoice()` unconditionally. The comment there even admits that both branches therefore perform it. The prompt is cosmetic, and the transfer has already happened before the player answers. That unconditional call is the whole bug.

The fix is to drop the trailing `onValidateChoice()` and let the prompt's callbacks decide. Confirm runs `onValidateChoice`, and cancel calls `OnPlaneswalkerSelected`, which reselects the planeswalker. The comment needs rewriting to describe that. I could instead move the check into the prompt's handler, or add a flag. But the callback pair is already wired, so removing the extra call is the smallest change that matches what the prompt was built for. I should still look at the prompt's handler to confirm it really invokes the first callback on confirm, so the confirm path keeps working once the direct call is gone. The branch with no saved deck stays as it is.

For the test I'm extending the existing event scenario test rather than writing a new fixture, because it already logs in, joins the arena event and reaches the quick battle's prefight. Before the script runs, I seed a saved one-card event deck for "EVT_ARENA_1" and "PW_SUN" containing just "W01". I persist it with `PersistEventDecks`, pointing `EngineLoop.PersistentFolder` at the test's persistent folder so the launched game loads it, then restore the folder. The script then goes from the play screen into the switch-deck view, picks the planeswalker, presses the small transfer button and picks a deck item. It dumps the screen and then clicks Cancel.

The test should pin down two things. First, the prompt actually appears: the screen dump contains the title "Replace the event deck?". Second, after Cancel the saved deck is still the one-card deck, checked with `Assert.Single` on the cards of `GetDeck` for the joined event, encounter and planeswalker. The item indices in the clicks are a little fragile, since they depend on the order of planeswalkers and deck items. If the transfer hits a different planeswalker, though, the title assertion would fail rather than pass silently. I'll also update the test's summary comment to mention the ask-and-cancel behaviour.